The application has to build and run on an older .NET runtime, probably .NET Framework, which lacks several newer library calls that this licence module uses: hex formatting of hashes, the synchronous HTTP send, and synchronous reading of response content. Today the module does not compile for that target. I want it to work there with no change in behaviour. Hash strings it has already written must still match byte for byte. The activation request and the licence-list download must keep their time budgets, and a non-success response must be handled as it is now.

The module relies on three APIs that the older runtime does not have. The tick hash is formatted with Convert.ToHexString, and both network paths call _http.Send and rep.Content.ReadAsStream(cts.Token). The hash needs the most care, because the comment says the sealed text must be byte-identical on write and on check. Convert.ToHexString gives uppercase hex with no separators. BitConverter.ToString gives the same uppercase pairs joined by dashes, so removing the "-" characters yields exactly the same string. I prefer that to a hand-written loop over the bytes, where a wrong case or padding choice would quietly break values already stored. Some of the other modules lower-case their hashes. This one does not, so no ToLowerInvariant belongs here.

For HTTP, the calling code is synchronous, so I block on SendAsync(req, cts.Token) with GetAwaiter().GetResult(). Making the whole chain async would touch too many callers. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the existing handling should keep catching the same kinds of failure. The older ReadAsStreamAsync takes no token. I think that is acceptable because SendAsync uses the default completion option, which buffers the body before returning. The CancellationTokenSource budget therefore still covers the download, and the stream afterwards is in memory. A blocking wait like this could deadlock if the call runs on a UI thread with a synchronization context, so I still need to check where these paths are called from.

Non-success statuses still return Nothing for activation and Continue For in the scheme loop. The StreamReader, the CRLF normalisation and the byte-order-mark handling stay as they are. Tests should confirm that the hex output for a fixed input matches the earlier format, with 64 uppercase characters and no dashes. They should also confirm that a slow server still hits the timeout, and that an error status still leads to the waiting state or moves on to the next scheme.